XML validation sometimes reports a document as valid when it is not. A warning that comes after an error in the same document clears the error. Separately, a schema that fails to load or compile can still be reported as loaded. Both cases should report failure so that callers can trust the result.

The validation callback sets m_bValid to false on an XmlSeverityType.Error, but on a Warning it sets m_bValid back to true. The existing comment already says that this hides any earlier error. The Warning branch should leave the flag alone, so that once an error is seen the document stays invalid. I don't want a separate warning flag here. Warnings never made a document invalid, so the only fix needed is to stop them resetting the state. The schema loader has a similar problem. It starts bResult at true before the try block, so unless every catch branch sets it to false, any exception path reports success. I'll start it at false and set it to true only after Compile returns.

I still need to read the catch blocks (FileNotFoundException and any others) to see whether they assign bResult. I also need to check whether s_xmlSchemaSet stays non-null after a failure, since that would skip reloading on the next call. Tests should cover three things. First, a document with an error followed by a warning must come out invalid. Second, a document with only warnings must stay valid. Third, a missing or malformed schema must make the loader return false.